The report base page no longer matches the shared ModLibVariable enumerations. It still refers to theme, retrieval-behaviour, message-type and grid-selection members by names that the other pages have already moved away from, such as Sec_Btn_Icon, Single_Param_Single_Table, Error_Message, Default_GridView, Select_Single, Default_ViewCell and Default_Panel. The page should use the same names as the rest of the app and keep its current behaviour: a search button, a search panel, a single-column result list with single selection, and errors shown as warnings. Every report built on this base depends on it.

This base page builds a search button with a FontAwesome search icon and then retrieves the grid data through ModLibPublic.FntGeneralRetrieveData. It passes one parameter string made of varSPNm and varDTNm joined by a comma. Around the results it builds a one-column grid, a horizontal view cell for each row, and a horizontal search panel that posts under "SearchProperty_Input". On any exception it calls MessageControl.SubSetMessage with an error message type. Each of these uses a ModLibVariable enum member whose name looks outdated. The other pages are already moving to one smaller set of names: Online for retrieval, Danger for errors, Single and Multiple for selection, and purpose-based themes such as DefaultButton, DangerButton, ControlLabel and GroupBodyPanel. So this file probably no longer lines up with the enums as they are now defined.

The fix is to map each old member to the new name with the same purpose. The search button becomes DefaultButton. Retrieval becomes Online, which is what the other callers now pass. Both catch blocks use Danger. The grid gets the Repeater theme, its items get RepeaterItems, and the search panel gets SearchPanel. Selection becomes Single. I will not touch anything else: MaxColumns of 1, PagePerCount of 99999, SelectedHighlight, SelectedCheck, ShowRecordHeader, the background colour and the JSON table name all stay as they are.

I could add the old names back to the enums as obsolete aliases so this file builds unchanged. I will not do that. The other pages are moving to the single set of names, and keeping two names for the same value would let new code pick either one. Casting integer values into the enums would also build, but it would hide meaning and break quietly if the enum order changes.

The one mapping that deserves care is Single_Param_Single_Table becoming Online. The old name described the shape of the call, and the new one does not. I still need to confirm that Online handles a single comma-joined parameter string and returns one table in the way this page indexes lstGridView. The theme mappings also change how the page looks rather than how it behaves. I should check that Repeater, RepeaterItems and SearchPanel give a result close to the old defaults. Other files in the same change set need the same kind of renaming, and any remaining references to the old member names will show up as build errors.

The first check is that the project builds with no references to the old names. After that, a report derived from this base should render its search panel and button, return rows when searched, allow only one row to be selected, highlight the selected row without showing a checkbox, and show a forced failure as a "Warning" message with the Danger type.